The comparison helpers for Protocol name the second record `objTemp`, and the doc comment on CompareProtocolNullable uses the same word. The name is unclear and says nothing about what the parameter is. It is the other record in the comparison. Sibling comparers for OntologySourceReference and Value, and some selector adapters, have the same naming problem. They should use clear, consistent parameter names so the ordering logic reads plainly. The field order and the results must not change, because callers that sort Protocols depend on them.

CompareProtocolNullable orders two Protocol records. When `obj` is non-null, it compares ID, Name and Description with string.CompareOrdinal, compares ProtocolType through CompareTo with the caller's comparer, and returns at the first field that differs. If all of those match, it hands off to CompareProtocolWithComparer. That helper continues with URI and Version (ordinal) and then Parameters, Components and Comments, which use the supplied IComparer. A null `obj` returns 1. Throughout both methods the second record is called `objTemp`. That makes it look like a scratch copy of `obj` rather than the record being compared. The doc comment then has to explain that `objTemp` "is read as the same record".

The fix is a rename. `other` is the usual name for the counterpart in a comparison, so `objTemp` becomes `other` in both signatures, in every field access, in the call from the nullable method to the helper, and in the summary text. I considered merging `obj` and `objTemp` into one parameter, but that would change how the null check and the cast relate. The point here is readability, not restructuring. For the same reason I leave the `unitVar` parameter and the `@this` name alone. The ordering of fields, the use of CompareOrdinal versus the comparer, and the `return 1` for null all stay exactly as they are.

The same `objTemp` pattern appears in CompareOntologySourceReferencesWithComparer and CompareValuesWithComparer, so I rename it there too. I also give the Factor selector adapters a consistent `factor` parameter in place of `oa` and `f`. The local `objTag` and `objOntology` in the Value comparer keep their names; they still read fine. These are parameter names on internal static methods and on public Invoke overrides, so callers that pass arguments by position are unaffected. I still need to search the project for any named-argument calls using `objTemp:`. Any I find will have to be updated, or they will stop compiling.

Since the behaviour should not move at all, the tests should pin down the existing results. Two Protocols equal on every field compare to 0. A difference only in ID decides the result even when later fields differ. A difference only in Comments reaches the tail helper and is decided by the comparer. A null `obj` returns 1. The same tests should pass unchanged before and after the rename.